The browser-detection code that reads registry keys leaves some of the keys it opens unclosed. This applies to each browser's command subkey and to the Edge app-container key. Over repeated scans, these open handles can pile up. Every registry key the detection opens should be released once its value has been read.

In the loop over StartMenuInternet entries, each browser's command subkey is opened into commandKey and its default value is read. Nothing ever closes that subkey, so one registry handle is left open per browser until finalization. The Edge check opens the app-container storage key under Registry.CurrentUser only to compare it against null. It throws the RegistryKey away without disposing it, which leaks another handle.

For commandKey, I can call Close right after GetValue and before the null-value continue, so the handle is released on both paths. The earlier continue runs only when commandKey is null, so there is nothing to close there. Wrapping the key in a using block would restructure the loop body more. For the Edge key, a using block around the opened key with a null check inside reads cleanly, and disposing a null reference is fine in a using block. The outer catch stays as it is. A test should confirm that the detected name-to-command mapping, including the Edge "microsoft-edge:" entry, is unchanged.